Two ground-enemy behaviours are off. A leech hanging under a ledge never lets go: it clings there even when the player walks right beneath it, so the drop-and-land behaviour it was built for never happens in play. Spawn points, meanwhile, start counting down and spawning as soon as a level loads, which leaves designers no way to keep a nest quiet until the right moment. A hanging leech should drop once when the player comes under it and land upright. A spawn point should stay idle until it is switched on, then spawn on its normal interval.

In Leech, the drop check requires m_canFall, the player more than 1 unit below the leech, and the player's x within m_fallRange of the leech. The flag starts false and nothing sets it, so the drop never fires. The existing test even records this: its comment says nothing lets a leech drop. I'll start m_canFall at true. The branch already clears it before telling the animator, so the drop happens only once, and the Rotate(180, 0, 0) turns the hanging leech right way up as it lets go. I'll also correct the comments there that describe the old behaviour.

The leech test needs to cover both sides of the range. The player starts at x 37.5, which is probably outside m_fallRange of the leech at x 40. After a second the leech still hangs at y 5 with Drop unset. Then I move the player to 41.5, under the ledge. One step later Drop should be true. After another second the leech should sit at y 0 with up.y above 0.99, and Drop should be cleared again.

For SpawnPoint, I'll have Update return early unless m_enableSpawnTimer is set. I prefer this to spawning from Start or resetting the timer on enable, because the timer simply doesn't tick while disabled, so enabling it later gives a full interval. The nest test should pin exactly that. Run two seconds with no ant appearing, enable the timer, confirm there is still no ant after 48 steps, then expect one within the next 4. The DamageTests spawner now has to set the flag in its setup too. Any scene spawners that are meant to run from the start probably need it turned on as well, and that still needs a look.